The pen check's tuning numbers are written as bare literals in several places. The ring of 16 directions, the 4 m ray stretch, the half-metre "on terrain" band, the cap of four pen tests per look and the two-second heal beat all appear this way, across the healing code, the guard's ground pen check, the open-door ring and the wall-distance table. They have to agree, and nothing keeps them in step. Changing the ring size in one spot would quietly break the others and make the log lines lie. I want each of these values defined once and used everywhere, with behaviour unchanged.

Today the healing loop resets testsLeft to 4 on each look and sets info.NextHeal to now plus 2f. InPen decides probeFollows by comparing the terrain height to here.y against 0.5f. It then asks HealRules.Walled about 16 directions and reports "of 16 directions" in both log messages. WalledAt calls HealRules.Direction with 16 and marches the ray in 4f pieces. The other pen check, which takes a given ground height, repeats the same 0.5f, 16 and 4f. Ground's GuardPenned and its WalledAt also pass 16, as does Walls.OpenDoorInRing for the gate check. The ringMet array is sized 16 as well. Nothing ties these together. The log text in particular prints a literal 16 that is separate from the count actually passed to Walled.

The fix is to give HealRules named values, since it already owns Walled, Direction and March. HealRules is the shared home the callers lean on, so Directions, Stretch, OnTerrain, MostPenTests and Beat belong next to them. I prefer this to putting the constants in each caller or in Settings. They are not meant to be user-tunable, and spreading them per file would repeat the very drift I am trying to remove. I keep them as compile-time constants rather than readonly fields, because ringMet uses Directions as an array length in a static initialiser. A const also keeps the values plain with no ordering concerns.

Edge cases are mostly about keeping meaning exact. OnTerrain must stay a strict "less than 0.5" comparison in both places. Directions must match the 0..15 index range that the comments describe. Ring-based code such as ringMet, OpenDoorInRing and the Walled loop should all read from the same constant, so a future change to the ring resizes the array too. The comments that say "sixteen" or "four" in prose can stay, but they would then need updating if the values ever change. Some other use of 16 or 4f may be tied to the ring without reading as obviously related, so the rest of the project still needs a search for such literals.

A test should pin down the following. Directions is 16, Stretch is 4, OnTerrain is 0.5, MostPenTests is 4 and Beat is 2, so behaviour matches today's. Walled over Directions with a given gap allowance gives the same answer as before. The logged "{1} of {2} directions" text prints the same count that Walled was given. Direction with the constant should produce evenly spaced unit vectors covering the full circle.